The HUD no longer builds. Its tutorial checks compare the current game mode against a bare `GameMode` enum. The rest of the game is moving to a single game-mode type that belongs to the saved game state, and that bare enum does not match it. After the fix, the HUD should still count tutorial plays correctly and save them when leaving from pause. Existing calls to `ShowMessage` that pass only a text key and a time should compile, with time still counted normally.

Right now the HUD compares `Blackboard.Instance.GetCurrentGameMode()` with `GameMode.Tutorial` in four places. In `ShowLevelStats` and `OnStatsRetry` a tutorial run calls `IncrementTutorialPlay`. In `OnPauseExit` and the handler after `OffersBinding.Close()` it also calls `SaveGame`. The codebase currently spells game modes several different ways: `Mode_Tutorial`, `Data.GameModeId`, `Blackboard.GameMode.NORMAL`. The Blackboard now exposes the mode through its `GameState`, so every caller should compare against the enum nested there. I qualify the HUD comparisons as `GameState.GameMode.Tutorial` rather than adding a using directive. That keeps the reference explicit and matches how the other menus are being updated. I still need to check that `Tutorial` exists in that enum and that `GetCurrentGameMode` returns exactly that type. Otherwise the equality will not compile or will silently never match.

`ShowMessage` requires `_ignoreTime`, and some callers probably pass only a key and a time. Giving it a default of `false` keeps the current behaviour for explicit callers. It also lets short calls bind, with time counted as usual. The remaining optional parameters keep their defaults.

A test should pin down three things. A tutorial-mode run increments the tutorial play count once from stats, retry, and pause exit. Pause exit and the offers path save afterwards. A non-tutorial mode changes nothing.